The venue view's "show device names" and "show container names" toggles read and write preference settings whose names are tied to the venue view, even though these display choices are not really specific to it. The toggles should use the general device-name and container-name display preferences, so that the choice is shared and stays consistent wherever names are shown.

Right now IsShowingDeviceNames and IsShowingContainerNames in the venue view model read and write TeltaNexApplication.Preferences.VenueView_ShowNames and VenueView_ShowContainerNames. I want them bound to the general ShowDeviceNames and ShowContainerNames preferences instead. I'll swap the backing preference in both getters and setters. Everything else stays as it is: kiosk mode still forces the value on through the OR with IsKioskModeActive, the setters still raise NotifyOfPropertyChange, and they still publish the matching VenueDisplayOptionsMessage. I'm not adding a new abstraction, because the property shape is already fine and only the storage key is wrong.

There are a few loose ends. The venue-view preference properties may still have other callers, so I need to search for them and decide whether to retire those properties. Users who already saved VenueView_* values will probably lose them unless the preferences class migrates them, and that still needs checking. A test should confirm that setting each property writes the general preference, and that reading it returns true in kiosk mode no matter what the preference holds.